The forms disagree on what a restricted login is. The barcode screen checks a "guest" right, the unit screen a "Cashier", the PLU screen a "User" and the salesman screen "Administrator". Because of this, who gets limited to the user ID ranges depends on which form is open. There should be just two logins, an admin and a user, and the user should get the same ID-range limits on the barcode screen as everywhere else.

In this barcode form, every restriction hangs on Program.right == Program.UserRight.guest. That covers the "BarID >= 1" filter set at load, the MinBarcodeID chosen in Barcode_ColumnChanging, the RejectChanges when a row's BarID is below minUserBarcodeID, the edit flag that non-guests always get, and the early return before an action on rows below minUserLabelID. The other forms test against different role types. One of them, the salesman form, restricts Administrator even though its comments say non-admins are the ones limited. I want a single role type, Program.Right, with the restricted login called User. Each comparison then reads the same in every form, and the login and password handling can map onto two roles.

In this file I'm only swapping the enum member in each check. The comparison direction and the settings each check uses stay as they are, so admin behaviour doesn't change. Program's declaration of right, the login code, and any remaining references to UserRight, USER_RIGHT or Operators elsewhere still need a look, or the build breaks. A test should log in as the user role and check three things: the grid hides IDs below 1, edits to rows under minUserBarcodeID are undone, and the minUserLabelID action does nothing for low IDs. It should then log in as admin and confirm every ID of 1 or more stays editable.